After a daily challenge is won, leaving the win panel through its first button should show the usual interstitial ad to players past the new-player no-ad period and close the panel. Right now nothing checks this flow, so a regression would go unnoticed.

The daily challenge win test wins the board by taps. It then checks that DailyChallengeWinPanel(Clone) appears and that the month's entry in MonthDailyInfoDic, keyed by year and unpadded month, is 1. It stops there, so nothing covers what happens when the player dismisses the panel. That is where an ad should play for players who are no longer new. The panel's OnClick path probably needs a look to confirm it respects that rule and then destroys itself.

To exercise it, I set PlayerData.Instance.OneCardPlayCounts to CommonSetting.Instance.NewPlayerNoAdGameTime + 1, so the player is clearly past the threshold. That keeps the test independent of whether the comparison is strict. Then I call OnClick with 0 and wait a second. I record Vungle.PlayedCount first and assert it rises by exactly one, which avoids depending on ads played earlier and catches double plays. Finally I assert the panel can no longer be found.